The game only runs properly on Windows. Elsewhere, for example under Mono, the background, dice pictures and coordinate file are not found, so the board never loads. It should run from any platform. The results window, which shows the top four places, should keep working whatever collection type backs the leaderboard.

In peaaken every resource path is built from progpath with backslash separators: the background image, the dice GIFs in naitataringut and koord.txt in loeKoordinaadid. Backslash is only a separator on Windows, so elsewhere these become single odd file names and the loads fail. Forward slashes are accepted on Windows as well, so switching to them is the smallest fix. Path.Combine would also work, but that means restructuring every concatenation. The results window reads peaaken.edetabel through an explicit .Item call. Using the default index form works for a collection with a default property and also for a plain array, so Tulemusaken_Load stops depending on that member. I still need to check how edetabel is declared in peaaken.

The behaviour in Tulemusaken must stay the same. Place 1 is always shown. Places 2 to 4 are filled only when the entry differs from Nothing, which also treats an empty string as missing. The indices stay 1 to 4. A test should check that the labels read "N. koht: name" for filled entries and are blank for empty ones. It should also check that images and koord.txt load with forward-slash paths on Windows and on a non-Windows runtime.